The Apple sign-in button picks its colours only once, when it is constructed, so setting its style later (from XAML or code) has no visible effect. Changing the style at any time should immediately restyle the button, so the Black and White looks can be used as declared.

Right now the constructor sets BorderWidth and then switches on ButtonStyle to choose the look for each AppleSignInButtonStyle case, such as Black. ButtonStyle itself is a plain auto-property, and the constructor reads it before any caller can assign it. So the switch always sees the default value, and any style set afterwards, including one set by a XAML attribute, is never acted on.

The fix is to move the switch into its own method, which the constructor still calls, and to give ButtonStyle a backing field with a setter that stores the value and re-runs that method. I could have made ButtonStyle a BindableProperty with a propertyChanged callback, which would also support bindings. But a plain setter is the smallest change that makes the style work both in code and as a XAML attribute. Since the styling is re-run on each change, every branch of the switch should set all the colours it uses, so nothing is left over from the earlier style; I should check that. A test should build the button, set ButtonStyle to each value, and assert that the resulting colours match the ones the switch assigns for that style.